The show/hide-when component misbehaves in several cases. With "mobile" or "Android" ticked, it hides or shows on every platform instead of only on that one. Ticking only one of the "any normal VR" or "any forced VR" options does not make it wait for the VR system, so that condition is not applied reliably. A show entry with no object assigned throws while the load-count key is built. A one-time tip that stays hidden still pauses the game. Each condition should act only when it is actually true, and the pause should happen only while the tip is visible.

In Start the `jeToMobil` and `jeToAndroid` branches call `ZobrazSchovej()` whenever the flag is set. They never check the platform, so the flag alone decides the action and the object gets hidden (or shown) on desktop too. I will add a check to each branch: `Application.isMobilePlatform` for mobile and `Application.platform == RuntimePlatform.Android` for Android. The empty iPhone and Windows Store branches stay as they are.

In Awake, `testVR` decides whether VR handling is postponed to Start, because VR_System is not ready yet in Awake. It checks `jeToVR`, `neniToVR` and the lengths of the four VR arrays, but it leaves out the `...Jakakoliv` booleans. A component that uses only "any normal/forced VR" is therefore probably evaluated in Awake. I will add all four to the OR. I would rather widen this condition than special-case those flags elsewhere, since this is the one place that picks the timing.

When `klicPocetNacteni` is built, the code reads `zobrazGameObject[0].guiPrvek.name`. It checks the array length but not whether the element has an object assigned, so an empty entry throws. Adding a null guard means the key simply leaves that part out.

For pausing, the comment says `zapauzuj` fires even when `provedJednou` has kept the object hidden, and again on every call. That freezes the game with nothing on screen. I will make the pause depend on `zGO.guiPrvek.activeSelf`, so it follows what is actually visible. The branch just before it already decides whether the object is shown, so reading its state afterwards is enough and needs no extra tracking. The unpause/joystick part inside that block is untouched.

Tests should cover these cases. A mobile object and an Android object both get hidden when the platform is Android. After switching to iPhone, the mobile one is hidden and the Android one stays active. After a reload where the one-time tip stays hidden, `Time.timeScale` is back to 1. Separately, GUITransform and GUIPozicePlatforma get the same treatment for AbsoluteWithOffset: they remember the original position so that re-enabling does not add the offset again, and that belongs in the same test run.